The generated ForceControlHovering graph code passes `ref` arguments to GetButton and GetRigidbodyVelocity. Those nodes' output parameters are `out`, so the code does not compile against them. It needs to match the node signatures so the hovering logic builds and runs again.

Right now the Fire1 handler calls logic_uScriptAct_GetButton_uScriptAct_GetButton_592.In(ButtonName, ref Out). The velocity handler calls logic_uScriptAct_GetRigidbodyVelocity_uScriptAct_GetRigidbodyVelocity_628.In(GameObjectTarget, ref Velocity, ref Speed). The matching output arguments at the SubtractFloat call sites are passed with `out`, so these nodes probably declare their outputs as `out` too. C# rejects `ref` where `out` is declared. The fix is to change the modifier at both call sites. Adding an overload or changing the node parameters to `ref` would touch shared node code that other graphs likely use, so I won't do that.

With `out`, the callee must assign Out, Velocity and Speed, and the caller's earlier values no longer flow in. That is fine because the code reads these only after the call: it copies Out into local_BoostButton_System_Boolean and Velocity into local_644_UnityEngine_Vector3. I still need to check that GetRigidbodyVelocity sets both outputs on every path. In the companion file I'm also dropping named arguments in favour of positional ones, so argument order has to line up with each node's signature. A test should confirm the graph compiles and that the boost flag and the velocity values are taken after the calls.